Several methods in ClientGenerator take parameters or use locals named with single letters or cryptic abbreviations: `a`, `s`, `t` and `fn`. Readers have to guess what a `GameObject s` or a `Tier t` stands for. We want these names to say what they hold, so the satellite-generation code reads plainly and is easier to maintain. The same kind of cleanup is happening in the other scripts. Behaviour must not change at all: the same random picks, the same names and descriptions, and the same contracts attached to the same objects.

In ClientGenerator, `Pick(string[] a)` returns a random element of `a`. `AssignName`, `AssignParts`, `AssignContract` and `GenerateDescription` all take a `GameObject s`, and that object is the satellite being built. `AssignContract` also takes a `Tier t` and passes it to `contract.Initialize`. Two methods coerce a randomly chosen entry from `nameGenerators` or `descriptionGenerators` into a `Func<string>` called `fn`. The code works. It just makes the reader infer meaning from context. The method a few lines above these already returns a local called `satellite`, so the vocabulary is there and only needs to be used consistently.

My plan is purely a rename. `a` becomes `choices`, `s` becomes `satellite`, and `t` becomes `tier`. For the delegate locals I'll name each after what it does rather than sharing one generic name. That gives `generateName` in `AssignName` and `describe` in `GenerateDescription`, which makes each call site read as a sentence. I'm deliberately not touching the Boo-style `RuntimeServices.Coerce` and `op_Addition` plumbing. Rewriting that into plain C# string concatenation or typed delegates would be a behavioural refactor, and it doesn't belong in a naming pass.

Edge cases are few, because no logic moves. `Pick` still indexes with the integer `Random.Range(0, length)`, which excludes its upper bound, and it still throws on an empty array. The existing comment stays accurate. Some `GameObject.name` setting and `AddComponent` calls now go through `satellite` instead of `s`. I have to make sure every use inside each method body is renamed, including `parent = satellite.transform` in `AssignParts`. A missed reference would either fail to compile or, worse, bind to a field if one with the old name existed. These methods are public and virtual, but C# callers that pass arguments positionally are unaffected by renaming the parameters. Any call that uses named arguments would probably break, so I'll search the project for those, and for overrides, before finishing.

A test should pin down that behaviour is unchanged. With a fixed random seed, a generated satellite should get the same name, the same description format of name, a space, then the generator's text, and a Contract initialized with the given tier. `Pick` should still return only elements of its input.